When a profile is completed (for example an older or freshly created save), its version can end up without an online id and without a string id. Every completed profile should carry both ids so it can be identified. A missing last action should stay empty, meaning "no action yet", rather than being filled with an empty object.

Complete(Profile) first runs the generic reflective Complete on the object. That pass fills missing lists, maps and parts, and turns missing required strings and byte strings into empty ones. Names in noneWhenNull are left null. After that it pads ModeProgress up to ModeSlots. Nothing gives profile.Version a real OnlineUid or StrId. At best the generic pass leaves them null or blank, and blank ids are useless for telling profiles apart. LastAction is not in noneWhenNull, so the generic pass probably fills it with an empty part, which falsely signals that an action happened.

I add "LastAction" to noneWhenNull. In Complete(Profile), after the generic pass, I set OnlineUid from CreateNetworkId() and StrId from a new Guid string, but only when each is null. Existing ids must never be regenerated. I still need to check whether the generic pass turns these two fields into empty strings before my check runs. If it does, the null test would never fire, and I would have to treat empty as missing. Tests should show that a profile without ids gets distinct, non-empty ones, that existing ids survive a second Complete, and that LastAction stays null.